The LinkView fetch classes pass their dynamic parameter bag straight to the base class's scope WHERE builder. That base call is then dispatched dynamically at runtime instead of being bound by the compiler. We want these overrides to call their base implementation as ordinary, statically bound calls, while producing the same SQL and parameters.

Each override of AddScopeWHEREExpression, except one that only forwards to base, adds its own conditions to sqlLines and sets fields on dynParams, such as ratingMax, tagIDs or folderID. It then passes dynParams, typed as dynamic, on to base.AddScopeWHEREExpression. Because one argument is dynamic, C# binds that base call at runtime through the dynamic binder instead of at compile time. That costs something on every call, gives up compile-time checking of the overload, and can probably break under some toolchains, since base calls with dynamic arguments need special handling. Casting the argument to object makes the call statically bound. The method's parameter is declared dynamic, which is object at the CLR level, so the same object reaches the base method with its fields intact.

The same edit goes into every override in this namespace, including the one that only forwards to base. Elsewhere the scopeInstance.FetchAll<DTOMacro> calls are being rewritten as DTOMacro.FetchAll<T>(scopeInstance, ...) with the real record type, so typing is being made explicit there too. A test should check that each fetch scope still produces the same WHERE lines and parameter values as before.